The window-mode manager's readiness flag is named isIntance. That reads like a misspelled "instance" and suggests it relates to the singleton, when it really marks that the startup resolution and window setup has finished. Give it a name that says what it guards, so LateUpdate's early return is understandable.

Right now Awake sets up the singleton with Instance, and only at the end of the startup work, after SetWindowMode, does it set isIntance to true. LateUpdate returns early while the flag is false. After that it mirrors outside fullscreen toggles such as Alt+Enter by saving the choice and applying the computed resolution. So the flag means "initialization done", not anything about Instance, and its misspelled name invites confusion with the singleton check. I'm renaming it to isInitialized. That matches the existing comment saying LateUpdate stays idle until the size checks finish. Reusing Instance != null as the guard would be wrong, because Instance is probably assigned before the size checks complete.

The field is private, so only its declaration, the assignment at the end of setup and the check in LateUpdate need updating. Serialization and other callers are not affected. Nothing in the behaviour changes. A test would only confirm that LateUpdate does nothing before setup completes and that toggles are handled afterwards.